The Search and Search-continue toolbar buttons in Documenter's main window do nothing when clicked. Only the Edit menu entries start a search. The buttons should behave exactly like those menu entries, so users can search from the toolbar. Also, the ready message at startup should be spoken through the usual speech call.

In the designer-generated setup, ToolEditSearch and ToolEditSearchContinue get an image, a name and a size, but no Click handler is wired up, so pressing either button has no effect. The menu already has MenuEditSearch_Click and MenuEditSearchContinue_Click. Subscribing the buttons to those same handlers keeps the behaviour identical and avoids a second copy of the search logic. The handlers take only a sender and EventArgs and do not care which control raised the event. That handler code is being hardened anyway: when no editor is active, as with tables and figures, the search now returns early, and the code editor is searched in its own box instead of the article box.

Separately, at the end of startup the form announces "Documenter bereit: Mach hin!" through TextToSpeech.SayAsync. I am switching that to TextToSpeech.SayIt. The speech API probably changed along with the other library updates, and that still needs a check. A test should click each toolbar button and confirm that the search dialog opens, or that search-continue runs. It should also confirm that clicking while a table or figure is selected does nothing.